Moving on after a win, or restarting after a loss, reloads the scene, and the game does not come back cleanly. State from the old scene carries into the new one: friends marked as spawned, the on-screen friend count, the waving count, a wave left half done, and a changed time scale. The HUD and player references are also lost. In the next level the kept friends and the new one should all be able to appear and wave. After a loss everyone should be new, and the high score should survive.

LoadScene already drops the UI instance references and clears GameIsPlaying before it reloads. It leaves the rest of the play state alone. The SpawnedFriends flags stay true, so friends that were on screen are still seen as spawned and probably never come back. numFriendsCurrentlyOnScreen and NPC.friendsWaving keep their old counts. If the reload lands in the middle of a wave, the waving flag and the slowed Time.timeScale carry over. I'll reset all of these in LoadScene, because that is the one place every reload passes through. Patching them one by one where they get read would be fragile. The HUD and the player belonged to the old scene, so in Pregame I'll rebuild the HUD if HUDInstance is null and find the MainPlayer again if playerCharacterInstance is null. That way these objects aren't created twice when nothing was reloaded.

The test should play a win and click through to "Level 2". It should check that the GameManager and AudioManager singletons are the same objects as before, that the first friend is the same PersonData, and that there are two people. Then, with confidence drain turned off, both friends should wave within a bounded number of tries. Setting Confidence to 0 causes a loss. After clicking past it there should be exactly one friend, not any of the earlier ones, and the positive high score should be unchanged.